The desktop window hard-codes the path of the desktop entry page when it builds the account destination URL. It also casts the navigation's HTTP status code to int before checking it for unavailability and before comparing it to 200. Other code probably needs the same path, and a duplicated literal can drift out of step. The desktop page location should be defined once in the site policy, and the navigation outcome checks should read the status code the same way everywhere, without ad hoc casts.

Right now the account navigation builds its destination from the origin plus a literal "/desktop/desktop.html", followed by the fragment "#/pages/account/index". When the navigation completes, the outcome is classified. SitePolicy.Unavailable receives the status code cast to int. A 404, a 410, or one of the listed CoreWebView2WebErrorStatus values (timeout, aborted or reset connection, disconnect, cannot connect, unresolved host, unreachable server) raises SiteUnavailable. After that, an unsuccessful result, a status other than 200, or a final core.Source that SitePolicy.Allowed rejects for the origin raises SiteRejected(false). The 404 and 410 comparisons already use HttpStatusCode without a cast, but the Unavailable call and the 200 comparison cast it. That mix is noisy and inconsistent.

I want the desktop path owned by SitePolicy as a DesktopPath value, since that class already decides what is allowed and what counts as unavailable. The fragment stays local because it only matters to this caller. For the status checks, I'll have SitePolicy.Unavailable take the status code as HttpStatusCode delivers it and compare directly to 200, rather than keeping the casts. Any other caller of Unavailable that passes an int needs a look after the signature changes, and DesktopPath must be added to SitePolicy with the exact current value, leading slash included, so the built URL comes out identical.

Behaviour should not change. Tests should pin down that the destination string is still origin + "/desktop/desktop.html#/pages/account/index". They should also check that Unavailable classifies the same codes as before. A 404 or 410 should still raise SiteUnavailable, a 200 at an allowed source should pass, and any other non-200 success should still raise SiteRejected.